The write paths for GGT and FJY records are unreliable. New record IDs are handed out by incrementing shared counters with no coordination, so two concurrent inserts can end up with the same ID. Each of these methods opens a SQLite connection, command and transaction. If anything throws partway through, those objects are never released, which leaves the connection open and the database file possibly locked for later writes. I want unique IDs under concurrent use, and I want every connection, command and transaction released whether the write succeeds or fails.

Today GetNewId compares the business name case-insensitively against FJY_BizName and GGT_BizName. It returns ISTManageBIZ.MaxFJYID++ or ISTManageBIZ.MaxGGTID++, or -1 for anything else. A post-increment on a static int is a read, add and write with nothing guarding it. If two callers arrive together, both can read the same value and both get the same ID. The insert methods assign the result straight to _bizRecID or _infoRecID, so a duplicate probably either collides with a key constraint or quietly produces two rows with one ID.

I'll wrap the whole body of GetNewId in a lock on a private static readonly object. Interlocked.Increment is the obvious alternative, but the counters are probably properties rather than fields I can pass by ref cleanly, and the branch on the biz name is simpler kept as one critical section. A dedicated lock object avoids locking on a type or a public instance. The -1 fallthrough stays as it is.

The second problem is cleanup. Each of the five write methods (update GGT, insert GGT, the info insert, insert FJY, update FJY) follows the same pattern. It opens writeSQLConn through OpenSQLiteConnection, creates a SQLiteCommand, begins a transaction, sets up parameters, executes, commits, and then disposes the transaction, the command and the connection in straight-line code. Every method already has an outer catch (Exception exp). So when ExecuteNonQuery or parameter setup throws, the method jumps to that catch and the dispose calls never run. The connection leaks, and with SQLite that can hold a lock on the file.

I considered using blocks, but the existing structure declares all three objects and then interleaves the rest. The smaller change is to declare myCommand and myTransaction as null just after the connection is opened, put the body in try, and dispose in finally. Each object is disposed only if it is non-null, so a failure in BeginTransaction or in creating the command is still handled. The connection is disposed unconditionally, because it already exists when the try is entered. I'll keep the original order: transaction, then command, then connection. I'll leave the body indentation alone to keep the change small. Disposing an uncommitted transaction should roll it back in System.Data.SQLite, which is the behaviour I want on failure.

Some things stay outside the try. OpenSQLiteConnection itself can still throw before the try begins; nothing is allocated at that point, so there is nothing to release. The XmlUpdateTime update remains after the finally. It therefore only runs on success, because an exception still propagates past it to the outer catch. Whatever that catch does today is unchanged.

GetNewId is called inside the new try in the insert methods. An ID consumed by a failed insert is not returned to the counter, so gaps can appear. Gaps are acceptable; duplicates are not. The lock only guards the in-memory counters, not the database. If several processes share the file, uniqueness across processes would need a separate look.

Tests should call GetNewId from many threads for each biz name and check that every returned ID is distinct and the count matches the number of calls. For cleanup, a test should force ExecuteNonQuery to fail, for example with bad data or a missing table. It should then check that a later write to the same file succeeds without a lock error, and that the failed transaction left no partial row behind.